Code across the model layer still imports BridaNia.Model.V1.Internal, along with aliases that exist only to settle name clashes. We want the model code to stop depending on that namespace. Behaviour must not change, and every affected file must still build.

This file imports BridaNia.Model.V1.Internal and aliases Visibility to BridaNia.Model.Visibility. The alias is probably there because the internal namespace also has a Visibility, which would make the name ambiguous. Once I drop the import, the plain name should resolve through using BridaNia.Model, so the alias is no longer needed. I still need to check every Visibility use in this file and confirm it binds to the model type.

The partial class ReferenceElementInfo documents a Depth value. Its state (the depth field, the ReferenceableElement, CompoundKey and ReferenceElement members) probably lives in another partial part that relies on the internal namespace. I will declare those members here, next to the Depth comment, so the type stays whole with the same accessors as before. I must make sure no other partial part declares them twice.

Many other files need the same import removed, and a few lose aliases that are now unused. The real check is that the solution compiles with no ambiguity errors. Existing tests around reference-element bookkeeping should still pass unchanged.